Settings that another process writes to the shared database file sometimes never show up in this process. The file change handler passes on only every other Changed event, and the file is read again only on the events it passes on. Because of that, a write whose pass-through event came too early can leave the in-memory document stale. Every change on disk should end up in the in-memory copy, so that the service sees what the window wrote.

At present the Changed handler returns early if evDbChange has no subscribers. Otherwise it flips m_dbChanged between 0 and 1, and only when it lands on 1 does it call LoadDb and raise evDbChange. The toggle is meant to collapse duplicate events from one write, but it also skips the reload on every second event. If the first event arrives while the other process is still writing, the read fails, and the comment says a failed read leaves the document as it was. The second event, which comes after the file is complete, is then swallowed with no reload, so the new value is lost until some later write.

I want to call LoadDb on every event that gets past the subscriber check, and keep the toggle only for limiting how often evDbChange is raised. A half-written read still fails harmlessly and gets retried on the next event. Dropping the toggle altogether would double the notifications to subscribers, so I keep it. The extra reads cost little. The test should use a second ClsData to save a node. It should then wait until evDbChange has been raised and ClsData.DB returns the new value for that node.